The test scenes differ from how the game behaves, so tests have to patch them. The breakable crate can't be broken by any throw. The canister's pour stream has no particle detection. The car's fuel cap is too small for a stream to hit. Fix the scenes so tests can use them unchanged.

The test scene builders set the breakable crate's health to 15f. A comment in the physics test says a throw reaches at most 10 m/s, so no throw can break that crate, and the test drops health to 8f by hand. The canister builder makes a tankcapscript with a collider and valve settings but no stream particle system. The pour test therefore attaches tankcapparticledetectionscript itself to from.ps, pointing at from. The car's cap radius is 0.02f, while the stream meets the cap's box about 0.05 from its middle. Each of these is a gap in the scene, so the fix belongs in the scene, not in the tests.

I'll set the crate's health to 8f. I'll give the canister cap a "Stream" child with a ParticleSystem, stored as cap.ps, and attach the detection script there with T = cap. The car cap's radius goes to 0.6f. Then the test overrides can go. The weapon test's comment assumes 15 health, so it needs retuning: a slow hit of 6 must leave the crate whole and a hit of 20 must break it. The tests should show a held throw breaks the default crate only past the hold threshold, and that a tilted canister pours into the car tank with no manual setup.